When a site is generated statically, the mobile home page is written to "m/m/index.html" instead of "m/index.html". The "m" segment appears twice, so the mobile root has no index page. The mobile home page should be generated at "m/index.html", the same way the other mobile pages sit directly under "m/".

HtmlMobileIndex(language) returns the hard-coded path "m/m/index.html". Every other mobile page the static generation test expects sits one level under "m/": "m/news/index.html", "m/news/list2-1.html", "m/news/id…html", "m/product/index.html". The doubled prefix looks like a slip, so the fix is to return "m/index.html". I'm not adding a new path-building helper. The method ignores its language argument and the other paths are literals too, so correcting the literal is the smallest consistent change. Callers that build links to the mobile home probably use this method, and I should check that none of them add their own "m/" prefix on top of it.

In the static generation test, the list of expected generated files gets "m/index.html" added. That pins the mobile home page to the correct location. The existing checks for the news and product pages stay as they are.